Several Query API binding methods and constructors, and some in related classes, check a Java-object argument for null in a roundabout way: they cast the argument to Java.Lang.Object and compare the result with null. The test should be about the argument itself, and it should read the same way everywhere. A null argument must still reach Java as null. A non-null argument must still pass its Java handle. Behaviour for callers should not change.

Today, each place that builds a JniArgumentValue from p0 writes the null test as ((global::Java.Lang.Object) p0) == null, then casts again to read .Handle. This happens in the two-argument Query constructor that takes a provider, in the single-argument constructor, and in the instance method that takes a QueryClause and calls InvokeVirtualObjectMethod. A cast of null gives null, so the test works. But the condition is about the parameter, not the converted value. Going through the cast probably also makes the comparison depend on whatever equality the Java.Lang.Object type defines, not a plain reference check. It is also noisy and inconsistent with how a reader expects a null guard to look.

The fix is to compare p0 with null directly. The cast stays only in the branch that reads .Handle, where it is actually needed. I am not changing how the handle is obtained or what happens to a non-null argument. The cast in the Handle branch is the same as before, so non-null inputs behave as they do now. GC.KeepAlive(p0), the creation order (StartCreateInstance, then SetHandle, then FinishCreateInstance) and the use of GetType() all stay as they are.

The same pattern appears in sibling bindings in this namespace: the static createWithRoot wrapper, and another class's constructor and void method. They should get the identical edit so the generated style stays uniform. Tests should check that passing null to each constructor and method still reaches Java as null and does not throw. They should also check that a real Java-backed argument still passes its handle through.